In the sales-objective item view model, the sector shown for a salesperson can be wrong. When the salesperson changes quickly, a slower sector lookup can finish last and overwrite the sector that belongs to the current choice. When an existing item loads, the sector it was saved with can be replaced by a late lookup. Also, if the missing salesperson cannot be fetched, a null entry ends up in the salesperson list. The sector should always match the latest choice or the loaded item, and the list should contain no null entries.

The subscription on Salarie.Value is an async lambda inside Subscribe. Each non-null change awaits GetSecteurAsync and then sets Secteur.Value from the result. Nothing ties a result to the change that requested it, so two quick changes can resolve in either order. The second-to-last response can then be the one that sticks. The load path has a related problem. It sets Salarie.Value, which starts a lookup, and then sets Secteur.Value from item.Secteur. The lookup it started can complete afterwards and replace the saved sector, and the existing comment already admits this. In the same load path, GetViewItemAsync may return null, and the code adds that null to List_Salarie as it is.

I'll add a plain int version counter. Each run of the handler increments it and keeps its own copy. After the await, the handler returns early if the counter has moved. The load path bumps the counter right after assigning the saved sector, so any lookup still pending is discarded. I'm not introducing cancellation tokens or Switch/Select-based rewrites because the handler is already fire-and-forget, and a counter is the smallest change that drops stale results without restructuring the pipeline. Everything here probably runs on the UI context, so an unsynchronised int is acceptable. That is worth keeping in mind if the data store resumes on another thread. The null-salesperson branch clears the sector without awaiting anything, and it still increments the counter, so a pending lookup can't repopulate the sector after it has been cleared. Exceptions from the lookup remain unobserved, and the comment should still say so.

For the list, I'll hold the fetched item in a local and add it only when it is non-null. The selection then stays null through FirstOrDefault.

Tests should cover three cases. First, two salesperson changes whose lookups complete in reverse order, where the sector must match the last change. Second, a load where the lookup finishes after initialization, where the saved sector must survive. Third, a null fetch, which must leave List_Salarie free of null entries.